The tooltip builder gives its three items generic designer-style names (toolTipTitleItem1, toolTipItem1, toolTipTitleItem2). A reader has to trace the Items.Add calls to tell which is the title, the body and the footer. The names should say what each item is, and the tooltip should still render exactly as it does now.

The method creates a SuperToolTip with two ToolTipTitleItem instances and one ToolTipItem. It sets the first title item's text to title. It gives the plain item a LeftIndent of 6 and the content text. It gives the second title item the same indent and the footer text. Then it adds them in that order. Nothing is broken, but the numbered names hide which title item is the header and which is the footer, because they share a type. The comments already talk about title, content and footer, so I'm naming the variables titleItem, contentItem and footerItem to match that wording. I'm not pulling out a helper or changing types, because the footer deliberately stays a ToolTipTitleItem.

This is a rename local to the method, with no other changes. The property values, the indent of 6, the add order and the returned object all stay the same. Since the locals aren't visible outside the method, no callers need updating. This goes alongside similar readability renames elsewhere, such as report becoming remainder and the mutex locals getting clearer names. A test only needs to confirm that the returned tooltip still holds three items in title, content, footer order, with the expected texts and indents.